Some ffprobe output is read wrongly. The snake_case disposition flags visual_impaired, clean_effects, attached_pic, timed_thumbnails and still_image always come through as 0, whatever the file says. Long streams with a fine time base fail to deserialize, because start_pts or duration_ts goes past Int32. Both problems should be fixed so metadata about cover art, thumbnails and long recordings is accurate.

In the disposition class, some properties such as HearingImpaired carry a JsonProperty attribute with the snake_case key. VisualImpaired, CleanEffects, AttachedPic, TimedThumbnails and StillImage have no attribute. The class's own comment says these then bind by property name, so keys like visual_impaired never match and the values stay 0. I'll add explicit JsonProperty names for those five. I'm not adopting a snake_case naming strategy for the whole contract. The class already maps keys one property at a time, and a global strategy could quietly change how other classes bind. Captions and Dependent are single words and probably already match case-insensitively, so I'm leaving them alone.

In the stream class, StartPts and DurationTs are int. A tick count in a fine time base passes Int32 within hours, and then deserialization fails outright. Changing both to long fixes that. Any caller that does arithmetic on them or assigns them to int needs a look. For tests, I want an ffprobe JSON sample with attached_pic set to 1 and a duration_ts above Int32.MaxValue. Both values should deserialize correctly.